Several option radio buttons and checkboxes in our sub-window dialogs resize themselves to fit their caption text and ignore the widths laid out in the designer. Longer captions push the controls past their group boxes or the dialog edge, and the layout drifts between controls. Each of these controls should keep the fixed width it was designed with, so the dialogs stay tidy and predictable.

In this dialog, rdBtn0, rdBtn1, rdBtn2, chActAsRing and chAttachInside each have a Location and a Size set (308 by 17 for the radio buttons, 320 by 17 for the checkboxes), but they also have AutoSize set to true. With AutoSize on, WinForms measures the caption and resizes the control, so the designed Size is only a starting value. A long caption, probably from longer wording or another language, grows the control sideways past its container. A short caption shrinks it, which also shrinks the clickable area. Turning AutoSize off lets the designed Size take effect.

I could instead keep AutoSize and constrain the controls with MaximumSize or anchoring. That would leave the widths depending on the text, and the designer would still write one value while the runtime used another. The same pattern appears in many other SubWindows forms, including chNoGassets, chSupplement, rdInnerDiameter, chUseMAWP, chHasPad and chHasCollar, so I am changing them all the same way for consistency.

The trade-off is that a 17-pixel-high control clips a caption longer than its width rather than growing, so I still need to check the longest captions. A visual check should confirm that each control keeps its designed width and stays inside its group box, and that clicking anywhere along that width toggles it.